The form doesn't build. Its designer declares the link labels as lnkZENVARO and lnkXTREMA and the welcome picture as pbxWelcomeXtrema. The code-behind still names the old lnkTME, lnkMELVAVIK and pbxWelcomeMelvavik controls. The two website links should open their sites again, and the welcome picture should still be positioned on resize, so the form can start up and be tested.

The two link handlers bind with Handles clauses to lnkTME and lnkMELVAVIK. The resize code assigns the clamped point to pbxWelcomeMelvavik.Location. The designer fields are lnkZENVARO, lnkXTREMA and pbxWelcomeXtrema, so none of these names resolve. I'm keeping the handler method names lnkTME_LinkClicked and lnkMELVAVIK_LinkClicked and only retargeting their Handles clauses. Renaming the subs would be tidier, but the Handles binding is what matters, and other code probably doesn't refer to these methods by name. Still worth a quick search. The mapping is lnkTME to lnkZENVARO for the maker site and lnkMELVAVIK to lnkXTREMA for the product site. The X clamp to 200 stays as it is.

The tab-switch code also needs to move pbxWelcomeXtrema and pbxWelcomeXtremaText between tabWelcome and tabUpdate. The designer needs pbxWelcomeXtremaText and btnXtremaCaptureFile declared. I should also grep for any remaining Melvavik references. A test should create and show Form1 on an STA thread and check that the tabs are Welcome, Update, Capture, Analyze with Welcome selected. It should then switch to each tab with no thread exception.